In the convert view, renaming an item can bring the app down. Renaming a file onto a name that is already taken, or any other failing move, throws an unhandled exception. Also, an item whose file was deleted or moved outside the app makes the selectability check throw. Instead, a failed rename should keep the old name and tell the user why. A missing path should simply count as not a folder.

IsItemSelectable calls File.GetAttributes on fileItem.FullPath to decide whether the item is a folder. Its own comment admits this throws when the path no longer exists on disk. So a file removed behind the app's back breaks a routine selectability query. I'll guard the call with Directory.Exists, so a missing path yields false and the result falls back to fileItem.IsSupported. Directory.Exists is already true only for directories, so the attribute check after it is redundant, but it does no harm. Keeping it means a vanishing-between-calls race can still throw, which is worth remembering.

In the rename path, File.Move runs uncaught whenever the case-insensitive compare finds the names differ. A target that already exists, a bad name or denied access all surface as exceptions. I'll wrap the move, report ex.Message through ShowAlert with NSAlertStyle.Critical, and return before fileItem.FullPath is reassigned, so the model keeps the old name. A test should rename onto an existing file and expect the original path unchanged plus an alert. It should also expect IsItemSelectable to return IsSupported for a deleted path.